When a Room is chosen as the starting element for a schematic trace, it is entered as a junction box end instead of a room end. The trace then treats the room wrongly. Rooms should be entered the same way as panel and room ends so the schematic builds correctly.

Right now, when the selected element is a Room, its Id goes into validJunctionBoxElementIds keyed by its Document. Every other element goes down the else branch as a panel end. A room is not a junction box, though. The dictionary validPanelAndRoomElementIds exists for panel and room ends, and its name says so. Rooms are probably handled there downstream, while the junction box set gets other treatment. So a room used as the start element is probably misclassified, and the trace stops or branches in the wrong place.

The fix is to put the room into validPanelAndRoomElementIds under element.Document, with a fresh list, and leave validJunctionBoxElementIds empty in this branch. I also need to update the comment so it says a room is entered as a room end. sourceElementsToIgnore stays empty as before. I still need to check how the consumer reads the two dictionaries. A test should select a Room and assert that it lands in the panel/room set and not the junction box set.